The interop wrappers for animation transitions, WIC frame chains and DirectWrite fonts currently compile only because our own value types and enums (durations, periods, slopes, chain types, font weight, stretch, style, simulations and informational string IDs) convert silently into the native TerraFX interop types and back. We want those silent crossings gone from the public types, so that their API does not quietly tie callers to the interop layer. The wrappers must keep building and must keep passing exactly the same values to the native calls, and return exactly the same values from them, once that implicit bridging no longer exists.

Right now the transition library wrapper hands its arguments straight to IUIAnimationTransitionLibrary: CreateAccelerateDecelerateTransition, CreateConstantTransition, CreateCubicTransition, CreateDiscreteTransition, CreateLinearTransition, CreateReversalTransition, both sinusoidal creators and CreateSmoothStopTransition all receive duration, delay, hold, period, maximumDuration and slope as they arrive. The native signatures want double for the time values and UI_ANIMATION_SLOPE for the slope. Since C# never converts between two enums implicitly, the parameters are probably not plain double and not a plain enum. They are most likely our own types carrying implicit operators into the interop types. The same pattern shows up in the WIC chain reader and writer, which pass chainType where WICBitmapChainType is expected, and in the DirectWrite font and font family wrappers, where weight, stretch, style, simulations and informational string IDs move between our types and the DWRITE_* enums with no visible conversion.

The need comes from those implicit conversions. They put the interop types on the surface of public types, and they hide every crossing point between our API and the native one. Once the conversions go away or become explicit, every one of these call sites stops compiling. So each crossing has to be written out where it happens.

I'll write an explicit cast at each call: (double) on every time argument, (UI_ANIMATION_SLOPE) on slope, (WICBitmapChainType) on chainType, and a cast to the fully qualified TerraFX.Interop.DirectX types on the DWrite enum arguments. The return values from GetSimulations, GetStretch, GetStyle and GetWeight get cast back to FontSimulations, FontStretch, FontStyle and FontWeight. I could add conversion helper methods or keep the operators and mark them internal, but those add surface or still couple the types to the interop layer. A cast at the call site is the smallest change, and it makes each boundary obvious to a reader. The fully qualified DirectX names on the DWrite side probably avoid a clash with our own enums of the same short name.

The edge cases are all about preserving values. An explicit conversion to double has to give the same number of seconds the implicit one did. I still need to check that the remaining explicit operator on the time type does no rounding or unit change that differs from the implicit path. Enum casts keep the raw integer, so our AnimationSlope, chain type and font enums must have the same underlying values as the native enums. That matters most for FontWeight, where DirectWrite accepts arbitrary numeric weights in addition to the named ones. Out-of-range values simply pass through unchanged, as they did before. Error handling does not change: every HRESULT-returning call still goes through ThrowOnError, so a failing HRESULT still becomes an exception and no partly built transition or font is returned.

Other files need the same treatment, and the compiler will point at them once the implicit operators are gone. Any other call site that leaned on those operators, in the animation manager, storyboard or variable wrappers or in other DWrite and WIC wrappers, has to be found and fixed the same way. Removing or demoting the operators themselves happens in the type definitions.

A test should pin the round trip. A known duration, period and slope passed through the wrapper should produce a transition whose behaviour matches the native call made with the equivalent double and UI_ANIMATION_SLOPE. For fonts, a font matched with a given weight, stretch and style should report those same values back through the properties. For WIC, the frame count per chain type should match what a direct native call returns. A compile-level check that the public types no longer convert implicitly to the TerraFX types would lock in the goal itself.